The ball-swap code in BTFinalLevel uses unclear local names: `temp` holds the old ball's position and `road` holds the resource path. Readers have to work out what each one means. Rename them to say what they hold, with no change in behaviour. This is part of a wider rename of confusing names across the game scripts.

The method in BTFinalLevel does four things. It saves `currentBall.transform.position` into a local called `temp`, destroys the ball, and builds a string "Balls/" plus the selected entry in `DataCentre.Balls`, keyed by `currentBallID`, into a local called `road`. It then instantiates `Resources.Load` of that string at the saved position with `Quaternion.identity`. The name `road` is probably a mistranslation of "path", and `temp` hides that the value is the old ball's position. I'll rename them to `currentBallpos` and `path`. The other scripts are getting the same kind of cleanup: `vt`, `alreadyExist`, `Detro` and `left` are all being renamed in them.

This is a rename only. The order of capture, destroy and instantiate stays the same. The position is still read before `Destroy`, and the prefab lookup is unchanged, so the comment at the top of the method stays accurate. No callers change, because both names are local. A test would swap the ball and confirm the new instance appears at the old ball's position, loaded from the same Balls/ prefab as before.